The oil IPR dialog's Calculate button and injection-well check box only switch the global injection flag temporarily. When the oil AOF or IPR calculation fails, however, the flag stays switched, so an unconfirmed choice leaks into later calculations even though only OK should commit it. Separately, when the dialog falls back to page 0 and restores that page's check boxes, the plot flag can be written to whichever page was current before. Failed calculations should leave the injection setting exactly as it was, and page 0's check boxes should update page 0 only.

Today btn_Calculate_Click and the injection check box handler share one pattern. Each saves CobjPS.bgInjectionWell in bOldInjectionStatus, sets the flag from chk_InjectionWell.Checked, and runs CalculateOilAOF and then CalculateOilIPR for iCurrentIPRPage. It restores the flag only after DisplayTransientData. If either calculation returns false, the early return skips the restore. The global flag then keeps the unconfirmed check box state, which contradicts the comment that only OK commits it.

I could wrap the sequence in try/finally. But the surrounding code, and the gas dialog that needs the same fix, are plain early-return style. The smallest change that matches them is to restore the flag right before each early return, in both handlers. The comments need updating too, so they say the restore happens on every way out. Throughout the gas dialog's btn_Calculate_Click every early return needs the same treatment: the LIT read failure, the layer pressure check against 14.7, the LIT AOF/IPR failures, the transient read, and the gas AOF/IPR failures. Its comment currently admits the leak, so that changes too.

The second problem is in the branch that calls SetCheckBoxStates(0). Setting the page check box fires chk_Page's handler, and that handler writes the plot flag of iCurrentIPRPage, not of page 0. If the current page is anything else, page 0's saved flags get stamped onto the wrong page. I set iCurrentIPRPage to 0 before SetCheckBoxStates(0). The gas dialog's load has the same trap when it initialises chk_PageNumber to checked, so I set the page there first as well. The now-unused UnitSystemEditor using goes in passing.

A test should run Calculate and the check box toggle with inputs that make CalculateOilAOF fail, and then, with AOF succeeding, inputs that make CalculateOilIPR fail. In both cases bgInjectionWell must equal its value from before the click. A successful run must also leave it unchanged. For the page fix, the test should start with iCurrentIPRPage non-zero, take the page-0 branch, and check that only page 0's plot flag reflects the restored state.